In the mission scene, the hotswap menu's add-core button, pressed without enough credits, should refuse on the mission's error popup, and a click should put the popup away. Today the mission's explore canvas has no error popup, so that refusal cannot be shown. It needs a popup and a test.

The main menu scene builds its ErrorPanel inline on its canvas. It fills the placeholders and adds a Button whose click deactivates the panel. The mission's explore canvas, built in MissionMenus.AddToScene, gets no such popup. So when the add-core button in the hotswap menu is refused for lack of credits, the message probably has nowhere to appear. I don't want to copy that inline block into the mission builder. Instead I'll move it into a shared Scenes.AddErrorPanel(canvas) and call it from both places, so the two popups behave the same. The panel starts active, and its own Start presumably hides it.

In DeckTests I'll extend the hotswap flow. With the hotswap menu open, clicking AddCoreButton should put "Insufficient credits" on screen. Clicking ErrorPanel should then clear that text. This checks both the refusal and the dismissal before the test goes on to the slot drag.